The ECS systems in the Oblivion MP mod still import the native container types from the old Ixdetro.Native namespace, which is moving to BraviLor.Native. Their using directives need to follow that move so they build cleanly, without stale or unused imports.

This systems file pulls NativeList and the other container types from Ixdetro.Native.Container. Those types now live under BraviLor.Native.Container, so the import has to follow them. The sibling systems get the same treatment, including one that moves from Ixdetro.Native.LowLevel to BraviLor.Native.LowLevel, and the new component and form-sync files already import from BraviLor.Native. While I am editing the usings I am also removing Friflo.Engine.ECS.Utils and OblivionMpCSharpMod.Native, which this file probably no longer uses. I still need to confirm that before I drop them.

I am only changing namespaces, not adding aliases or type forwarders, because every consumer is moving in the same step and nothing should keep pointing at the old name. No behaviour changes. The real check is a full build: any type that was only reachable through the dropped imports will show up as an error. A search for remaining Ixdetro references in the project should come back empty.